When a BLE scan is stopped and started again, a stethoscope that is already known shows up a second time in the device manager's Devices list. Starting the scan again should update the existing entry, so each physical device is listed only once and keeps its identity.

Right now NewDeviceAdvertisementDetectedHandler builds a fresh device through InitializeIxsavioDevice for every advertisement that passes the name check. It then adds that device to this.devices without checking whether an entry with the same Id already exists. A second scan reports the same peripheral again, so we end up with two objects for one stethoscope. Subscribers to IxsavioDeviceAdded also get a different instance each time. The fix is to look up the Id with GetDevice before building anything. If an entry is found, I call UpdateAdvertisement on it; only when nothing is found do I create and add a new device. Building a device outside the lock and then discarding it would waste work and leave a race, so the lookup and the add both happen inside the same lock on this.devices.

The added event is still raised after the lock is released, so handlers can read Devices without deadlocking. A test should start the scan, stop it, and start it again against a simulated peripheral. It should assert that both added notifications carry the same instance and that Devices holds exactly that one device.